Building a dynamic dictionary from an object, with display-attribute names as keys, breaks in two ways. It throws when the object's runtime type has properties the static type lacks, such as when a derived instance is passed as `object`. A property whose `[Display]` attribute sets only a Description, not a Name, ends up with a null key. Every property should get a usable key, falling back to its own name.

`GetDisplayName<T>` receives the `MemberInfo` of the property being mapped. It ignores that member and looks it up again by name with `typeof(T).GetProperty(propInfo.Name)`. When the caller's static type is narrower than the runtime type, for example `((object)person).GetDynamicObject(...)`, T is `object`. That lookup returns null, and the next `GetCustomAttributes` call throws. I'll read the attributes straight off `propInfo`, which is already the real property. The second problem is that the `DisplayAttribute` branch checks only that the attribute exists and then assigns `displayAttribute.Name`. For `[Display(Description = "Home town")]`, that replaces the property name with null. Guarding on `displayAttribute?.Name is not null` keeps the fallback to `propInfo.Name`.

DisplayNameAttribute still wins over DisplayAttribute. The generic parameter T is now unused inside the method. I'll leave the signature alone so callers don't have to change, and I'll update the summary so it no longer describes the throw. The test should add a Description-only `[Display]` to City and assert that "City" stays as the key. It should also call the method through an `object`-typed reference and check that "Full name" and "City" resolve to the instance's values.